On Mono, deleting a row from a data-bound object grid (for example a signal group in the middle of the list) leaves the grid showing the wrong objects. The remaining rows no longer match their data, and undo and duplicate then show scrambled rows. Deleting should leave exactly the remaining objects visible, as it does on .NET.

Right now the generic object grid calls Rows.Remove on the DataGridViewRow in two places: when an object is removed by id, and in the loop that drops rows whose objects are gone. On .NET, when the grid is bound to a DataTable, Rows.Remove also deletes the bound DataRow. Mono's implementation drops only the grid row and leaves the table untouched. After that the grid maps the table's rows onto other grid rows, so a middle deletion shifts every later object by one. The daily signal program grid removes rows the same way and has the same bug.

I'll add a protected helper in the shared base grid. When DataBoundItem is a DataRowView, it removes that DataRow from its table. Otherwise it falls back to Rows.Remove. Both call sites here and the daily program grid will use it. I'd rather not branch on the runtime, because removing through the table gives the same result on both. A test should delete a middle row by toolbar and another by key, then check that the grid ids match the model. It should also check duplicate and undo.